Declining the "less than 1,000 records" prompt with No does not stop anything: the search starts anyway and the button still reads Stop. The button should only switch to Stop once a run is actually going ahead. When the run cannot start, because the form fails validation, there is no data manager, or the user answers No, it should read Run again. Pressing Stop while history is still loading should also prevent the search from starting. The feed list should hold each feed only once.

Today cmdRun_Click calls AppendData, then sets cmdRun.Text to "&Stop" and calls ga.Run() regardless. Inside AppendData, answering No to the record-count prompt sets Stop and ga.Stop and resets the caption to "&Run". But cmdRun_Click then overwrites the caption to "&Stop" and starts the search anyway. The comment there even says the flags are "cleared", which is wrong because they are set. The early return in AppendData on a failed VerifyForm or a null _dataManager is also ignored, and the search still runs.

My plan is to set the caption to "&Stop" before AppendData, so a click during the history load takes the stop branch, which probably sets ga.Stop. I then move ga.Run() to the end of AppendData, guarded by !ga.Stop. That one check covers both a No answer and a Stop click during the load. Because the caption now flips earlier, the VerifyForm/_dataManager early return must reset it to "&Run", and I'll fix the misleading comment too. Separately, I'll clear cmbFeed.Items before filling it from GetFeedsKeys, so design-time or leftover entries don't duplicate feeds. Tests should check four things. Answering No leaves the search unstarted with the caption at "&Run". A validation failure restores "&Run". Setting ga.Stop during the load skips Run. The combo holds exactly one entry per feed key.